The master menu can't open the new process screens: the vehicle/machinery checklist query, the SAFESTART record query and the temperature query. Picking them in the side menu falls through to a blank "Valrarex" page. Each entry should open its actual list screen so users can reach these workflows.

The menu page in valrarex.Pages.MasterMenu maps a page-name string to a page instance in a switch. Today it knows pg_sincronizar, pg_empresa and a few others. Any other name hits the default branch and yields an empty ContentPage titled "Valrarex". The menu probably stores these names as strings, likely in the local data. So the new process queries, pg_pro_chkregistro_qry, pg_pro_saferegistro_qry and pg_pro_temperatura_qry, end up on that placeholder.

I'll add one case per name, each constructing the page. I'll also import valrarex.Pages.Procesos, where those classes live. I'm keeping the existing string switch instead of building pages by reflection, so it matches the current pattern and stays explicit. The strings have to match the stored menu names exactly. That includes the "pg_pro_saferegistro_qry" value the safe-registro modify flow assigns as its retorno target. A test should check that each name returns the right page type and that unknown names still get the default page.